The game can submit scores and open the platform's own leaderboard screen, but it has no way to fetch a board's scores and the players behind them. That data is needed to draw an in-game highscore list with names, best scores first.

Today the social access class wraps each platform call in `authenticated`: it signs in first and acts only on success, as the leaderboard UI call does with `ShowLeaderboardUI`. Nothing returns score data to game code. An in-game list needs each score and the display name of the user who owns it. `IScore` carries only a `userID`, so a second lookup through `LoadUsers` is required. I'll add `LoadScores(leaderboardId, callback)` in the same pattern. After sign-in it loads the scores, collects their user IDs, loads those users and hands both arrays to the callback. I'm keeping ordering and name matching on the caller's side, since the list sorts by rank and looks each user up by id.

If sign-in fails, the callback simply never runs. I'll document that so the caller doesn't wait on it. The new list clears its old rows before loading, and treats a missing user as an empty name. A test should lose two games, show the list twice, and check that the rows are best first with names, appear only once rather than duplicated, and keep the top-three highlight. Session stats probably need resetting between runs, so the lost games don't leak into other tests.